When the ball coaster scene loads and the player has finished every repair but not yet cleared the reception, the coaster comes up broken again, as if no progress were saved. Finished repairs should load as repaired, with the balls still hidden until the stage is cleared.

In the setup of BallCoaster there are three branches. If Museum_ClearReception is done, the coaster loads repaired and mIsStartBallFlow is set so the balls run. The other two branches both call InitCrashed on mRepairPoints for each index below mTwinkles.Length and deactivate mBallCoasterBalls. The comment above them even states that both start crashed. One of those branches stands for "all repairs done," so a player who reloads at that point loses the visible result of their repairs. The cause is just the wrong init call in that branch, which copies the no-progress branch.

The fix is to call InitRepaired instead of InitCrashed in that branch. The rest stays as it is: mIsStartBallFlow stays false, the balls stay deactivated, and the early return remains. The comment gets updated so it describes all three states. The loop runs over mTwinkles.Length while indexing mRepairPoints. I leave that as it is, but both arrays should probably be the same length. A test should check three load states. Cleared should give repaired with balls running. All repairs done should give repaired with balls hidden and no flow. No progress should give crashed with balls hidden.